Text written with MemoryFile.Write sometimes cannot be read back with MemoryFile.Read in the same process. This happens when garbage collection runs between the two calls. The shared memory should stay readable for as long as the process lives, so that other readers can depend on it.

Write calls MemoryMappedFile.CreateOrOpen with the lowercased file name plus EXT_MMF. It keeps the result in MemoryMappedFile, writes the content through a StreamWriter on a view stream, and then closes that writer. A named mapping that is not backed by a file exists only while some handle to it is open. MemoryMappedFile is probably an instance field of an object that nothing else references once Write returns. When the GC finalizes that object, the last handle closes and the mapping is gone, so Read either opens nothing or finds nothing.

My fix is a static ConcurrentDictionary keyed by the lowercased name that holds each MemoryMappedFile. That keeps the handle rooted for the life of the process. It is also simpler than changing how callers hold MemoryFile instances. Assigning by index means a rewrite under the same name just replaces the entry; I still need to check whether the older handle should be disposed at that point. The dictionary must be concurrent because Write can run on several threads. For the test, force GC.Collect and GC.WaitForPendingFinalizers between the Write and the Read, and assert that "hello" still comes back.